When several rows of ZGW_ZywienieGrupyZywienioweWycena are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The other deletions are then never propagated to whatever reads that deleted-records log. Each deleted ID that is not yet logged should be recorded, without duplicating IDs already present. The KMR_KomunikacjaRekordy cleanup should keep running as it does today.

Today the trigger puts an IF NOT EXISTS around the whole INSERT. The check joins DELETED to URE_UsunieteRekordy on the table name and ZGW_ID. So the test works on the whole statement and not on each row. A multi-row delete where any single ID is already queued skips the insert for every row, and that silently loses the rest. The comment above _Text even spells this out. The KMR_KomunikacjaRekordy delete sits outside the IF and always runs, and I leave it as it is, along with its match on the short 'ZGW' prefix.

The fix is to move the existence check to the row level. I put a correlated NOT EXISTS in the WHERE of the INSERT…SELECT FROM Deleted, matching URE_TabelaNazwa to the full table name and URE_TabelaID to ZGW_ID. The outer IF becomes IF EXISTS(SELECT 1 FROM DELETED), which only skips the insert when the statement deleted nothing. I could drop the IF entirely, but keeping a guard keeps the structure familiar, and the guard is cheap. The NOLOCK hint stays on the lookup. One edge case: duplicate ZGW_IDs inside DELETED are not possible because ZGW_ID is probably the key. The comment needs rewording so it no longer describes the old all-or-nothing behaviour. A test should delete several rows where one ID is already in URE_UsunieteRekordy. It should then assert that only the missing IDs get added, that no duplicate appears, and that the KMR cleanup still happens.